When a state's update callback throws, the state machine never processes that state's timeout. It stays stuck in the state, and its timeout callback and follow-up state never happen. A state with a duration should always time out and move on, even if its update callback fails.

Right now the update method calls `state.UpdateFunction` and returns early if `changeCount` moved. Only after that does it check `duration`, `timedOut` and `timePassed` to fire `TimeoutFunction` and switch to `FollowUpState`. If the update callback throws, control never reaches the timeout check. A state whose time has run out is then re-entered every tick with the same failing callback, and the machine never leaves it. I want the timeout check to run whether or not the callback throws. Catching and swallowing the exception would hide the real fault, so I'll wrap the call in try/finally and move the timeout block into the finally. The exception still propagates after the finally runs.

The early return becomes a condition. The timeout block only runs if `change == changeCount`, which keeps the current behaviour of skipping the timeout when the update changed state. The existing second check before `SetState` stays, so a `TimeoutFunction` that changes state wins. One edge case: if `TimeoutFunction` itself throws inside the finally, that exception replaces the update's. I accept that.

Tests should cover three cases. First, an update that throws once time is up still sets `timedOut`, calls the timeout callback, enters the follow-up state, and rethrows. Second, an update that switches state skips the timeout. Third, a state with no duration is unaffected.